When saved synthetic-seismic parameters are loaded back into the form, the P and S curve type combo boxes often stay blank or keep the wrong choice. This happens whenever a curve type's description differs from its enum name. Loading a scenario should restore the saved P and S curve types every time, so the curve and units selections that depend on them come back correctly too.

When parameters are loaded, the form sets comboBoxPType.Text and comboBoxSType.Text from parameters.PCurveType.ToString() and SCurveType.ToString(). The combo box picks its entry by display text, and the display text is probably the enum's description. The existing comment already admits the flaw: a match only happens when the enum name equals its description. For any type whose description differs, such as one with spaces or other wording, no entry is chosen. The type handler then probably doesn't set its filter and units list before SelectCurveComboBoxItem and TrySetComboBoxStringValue run.

The fix is to set the text from GetDescription(), which matches what the combo presumably shows. I'm keeping the order of type first, then curve, then units. I'll also rewrite the comment so it no longer describes the name-equals-description limitation. I should check that the combo items are filled with the same GetDescription() strings, and that GetDescription falls back sensibly for values that have no description attribute. A test should round-trip a scenario whose P and S types have descriptions unlike their names, and check that both type combos come back selected.